The image DC deflector's COM wrapper offers no way to reach its alignments object, so callers who need alignment settings have no typed route to them. Expose the alignments object, read-only, on the deflector interface, alongside the existing shift and tilt properties.

Today `IImageDcDeflector3` exposes `RawShift`, `Tilt` and their neighbours as `Rendario.Common.gen.CoordinateFloat` properties, each marshaled as `UnmanagedType.Interface`. Nothing on it leads to the alignments object, even though the native side probably provides one. I'll add a get-only property that returns `IImageDcDeflectorAlignments2`, with its return marshaled as an interface, matching how the coordinate properties are declared.

I'm typing it rather than returning `object` under `UnmanagedType.IUnknown`, which is what `SampleLoader` or `Monochromator` do elsewhere. The alignments interface is probably already defined for this wrapper, and a typed return spares callers a cast. There is no setter because callers change alignments through the object itself, not by replacing it. Slot order in a COM interface matters, so I still need to check where this member sits in the native definition. Any coclass wrapper that implements this interface also needs a matching extern `InternalCall` getter. A test should show that the property returns a non-null alignments object on real hardware or a simulator, and that `RawShift` and `Tilt` still read and write correct values.